Two XML helpers in our generic tools class have side effects that surprise their callers. Stripping namespaces renames every element to its local name but leaves the xmlns declarations in place, so prefixes or a default namespace can show up again when the document is saved. Removing a child element also wipes out the parent's attributes, text, comments and processing instructions. Both helpers should change only what they claim to change.

The namespace-stripping loop walks documentoX.Descendants() and sets each elemento.Name to its LocalName. The namespace declaration attributes stay on the elements, though, so any prefix or default namespace that is still declared can be written back out on serialization. The fix is to drop the attributes where IsNamespaceDeclaration is true before the rename. The declaration attribute is the real cause, so it is better to remove it than to tweak serialization options. Non-namespace attributes that are themselves namespaced are not touched here and probably still need a look.

In RemoveElemento, the remaining child elements are collected, then elementoPai.RemoveAll() clears the parent, and those children are added back. RemoveAll removes attributes and every kind of node, not only elements. Switching to elementoPai.Elements().Remove() clears only the child elements, so the attributes, text, comments and processing instructions stay. Text nodes that sat between elements will now collect ahead of the re-added elements, so their relative order can change. A path that matches nothing still gives a null elementoRemover and throws on .Parent. Tests should check that stripped output has no xmlns, and that after a removal the parent keeps its attributes and non-element content while the other children remain in order.